This form's using directives still point at GUI and business namespaces, plus a StaticGetList alias, that it probably no longer needs now that shared types and helpers are being consolidated elsewhere. I want its imports trimmed to what it actually uses so that it builds cleanly against the reorganised projects.

The file imports Dordarel.NET.Business.Common, Dordarel.NET.GUI.Common, Dordarel.NET.GUI.Common.ExtensionMethods and an alias StaticGetList for Dordarel.NET.BusinessServices.Services.StaticGetList. Across the solution, shared pieces are being regrouped: ClientListingDetail is now registered from Dordarel.NET.Common, and string helpers such as UnEscape sit in StringUnEscapeExtensions under Dordarel.NET.Common. This file already imports that namespace. So I drop those four directives rather than keep them for compatibility. Dead imports either block the build once a namespace goes away or hide which project this form really depends on.

The risky parts are the alias and the extension-method namespace. If any code in the file still says StaticGetList or calls an extension from GUI.Common.ExtensionMethods, removing the import breaks it. Worse, a same-named extension elsewhere could silently bind instead. I need to search the file for those calls and confirm each one resolves to the intended Dordarel.NET.Common or BusinessServices member. The check is that the project compiles and the form still loads and saves as before.